The observer bus is being cut down to subscribe and publish only, and its removal operation is going away. The resource container panel still calls that removal when it initialises, so it would no longer build. It must keep subscribing to its channel without relying on removal.

Right now `Init` in `ResourceContainerUI` first calls `RemoveListener(RC_UI_CHANNEL, this)` on the `ObserverEngine` singleton, then `AddListener` for the same channel. With `RemoveListener` deleted from `ObserverEngine`, and its summary rewritten to say listeners are never removed, that first call has nothing to bind to. The smallest fix is to drop the call and leave the `AddListener` and the rest of `Init` untouched. I am not adding a local "already subscribed" guard, because that would bring back the removal idea in another form.

The edge case I have to check is a panel whose `Init` runs more than once. The bus summary says adding the same listener twice delivers messages twice. The old remove-then-add pair prevented that. So I need to look at every caller of `Init` and see whether any reuses an instance. A test should create one panel, initialise it, publish once on `RC_UI_CHANNEL`, and confirm the listener gets exactly one message. It should then do the same after a second `Init` call, to show how many deliveries arrive.